When a SyncStream is finalised or disposed, the serial port is closed and the buffer wiring is undone, but any log it was writing stays open. The log should be closed at the same time, so the log file is released once the stream is finished.

Right now Finalise calls Close() and then walks StreamArr to undo the SendCmd, StreamClosed and LowBuffer wiring. Nothing in that path touches LogPath, so a log started through it outlives the SyncStream. I plan to clear LogPath to null right after Close(). The LogPath setter probably already closes the current log when given null, and I need to confirm that. Using that path, rather than closing the log writer directly from Finalise, keeps the teardown rules in one place. I do it after Close() so the port has stopped before the log goes away. I also update the header comment to say Finalise closes the log too.

There are two edge cases I still need to check. One is a SyncStream that never had a log. The other is Finalise running a second time. In both, setting LogPath to null must do nothing and must not throw. A test should open a SyncStream with a log and dispose it. It should then check that the log file can be opened exclusively or deleted. It should also check that disposing twice, or disposing with no log, causes no error.